The code has misspelled and cryptic identifiers. On the main page the ad banner variable is called addContro_top, a clumsy and misleading name for the only ad on that page. Other files have similar problems. The code should read cleanly, with behavior unchanged.

In MainPage_Loaded the handler unsubscribes itself from Loaded. It then builds an AdControl from AppResource.ApplicationId and AppResource.middleAddId, sizes it to 480 by 80, makes it visible, and adds it to Stack_Add. The local variable is named addContro_top. That name is misspelled, and "top" suggests a placement the code doesn't set, since the control simply goes wherever Stack_Add is. The Search page builds the same banner into a variable called ad1, so I'm giving both the same plain name, adControl. That keeps the two pages consistent.

This is a rename only. The variable is local to the method, so nothing outside it has to change. Its constructor arguments, size, visibility and parent container all stay the same. I'm leaving the stray double semicolon on the construction line alone, because it is harmless. No new test is needed; the build succeeding and the banner still appearing in Stack_Add are enough to confirm it.